When a file carries a malformed or unsupported CRS WKT, the check that asks whether the file's coordinate system defines a Z-axis scaling throws instead of just answering no. That crashes the calling workflow. The check should log the failure, naming the file and its WKT, and return false.

Right now the method reads the file's WKT via GetCrsInfoAsWkt. If it is empty, it returns false. Otherwise it builds a CRSReference and calls TryGetAxisZScaling. Despite the Try prefix, either the CRSReference constructor or that call can apparently throw on WKT it cannot parse or interpret. The exception leaves a method whose contract is a plain bool, so one bad file can abort whatever loop or load is running. I'll wrap the existing expression in a try/catch rather than restructure it. The empty-WKT short-circuit stays as is, and any exception turns into a false result. Before returning, I'll write an error through GlobalSingleton.LogError that includes efile.fn, the WKT text and ex.Message, so the bad input can still be traced.

I considered catching only specific exception types. I don't know what the CRS library throws, so a broad catch fits a yes/no query better. Callers need no changes, since the signature and the normal results stay the same. A test should feed in a malformed WKT and check that the method returns false and logs an error. It should also confirm that an empty WKT still returns false and that a valid WKT gives the same result as before.